The exception handlers in the AT command processor name their caught exceptions `e1`. That name says nothing and is easy to confuse with the nearby `e` passed into the connection-notification task. The variables should have a clear, descriptive name, with no change in behaviour, so the code is easier to read and maintain.

Three catch blocks in this engine bind the caught exception as `e1` and pass it to `LoggerContext.Instance.LogException`. They are the one for ConnectionNotification, the one around `h.ReceivedCommand(line)`, and the outer general-looping one. In the first block, `e` is already in scope as the state argument handed to the task. `e1` reads like a numbered sibling of it rather than an exception. I'm renaming all three to `exception`. That spells out what the variable holds and stays clear of `e`. A shorter form like `ex` would also work, but the full word matches the descriptive style the request asks for.

Each catch variable is scoped to its own block, so reusing the same name in the nested handler and the outer handler doesn't clash. The logging message strings stay exactly as they are, and so does what each handler catches. Nothing outside these blocks refers to the old name, so no other changes are needed. A test would only need to confirm that exceptions are still logged with the same messages. The existing behaviour should pass unchanged.